The tick-truncation and base-date conversion helpers in the System.Data.SQLite date utilities carry needless noise. Each GetTicks_Only* method builds a throwaway local DateTime just to read its Ticks. The two functions that rebuild a DateTime from stored seconds or minutes cast a long to double before passing it in. The day-count function casts a value to int when it is already an int. I want these helpers tidied so they read cleanly. Behaviour must stay exactly the same: the same tick values, the same reconstructed dates and the same day counts.

Each of the truncation helpers follows one pattern: GetTicks_OnlyYearMonthDayHourMinuteSecond, GetTicks_OnlyYearMonthDayHourMinute, and so on down to GetTicks_OnlyYear. Each builds a new DateTime from selected parts of the input, fills the dropped parts with zeros or ones, stores it in a local named DateTime2, and returns DateTime2.Ticks on the next line. The local adds nothing. It is never reused, and its name is a little confusing because it sits next to DateTime1 and the BaseDateTime2025 and BaseDateTime2040 fields. Returning the Ticks of the constructed value directly says the same thing in one expression.

GetDateTimeFromTotalSeconds and its minutes counterpart take a long Time and call BaseDateTime2025.AddSeconds((double)Time) or BaseDateTime2040.AddMinutes((double)Time). Those methods take a double, and C# converts long to double implicitly. The explicit cast therefore produces identical IL and only clutters the call. Dropping it does not change precision, because the conversion still happens, just implicitly. Any precision concern for very large longs is the same either way.

The day-count helper returns (int)(DateTime1 - BaseDateTime2025).Days. TimeSpan.Days is already an int, so the cast does nothing. Its presence might even suggest to a reader that Days is a double like TotalDays, which would be misleading. Removing it makes the existing comment about whole days truncating toward zero read correctly against the code.

I considered going further, for example using DateTime1.Date for the year-month-day case or subtracting remainders of Ticks modulo TimeSpan.TicksPerHour and similar. Both would change semantics subtly. The constructor approach resets Kind to Unspecified, as the comment on the seconds variant says, and rebuilds from calendar fields. Ticks arithmetic would behave differently only in corner cases, and .Date preserves Kind. Since only Ticks is returned, Kind does not matter here, but I would rather keep the constructor so the intent stays identical and the comments about dropped milliseconds and the forced day of 1 still describe the code. This stays a pure readability cleanup.

There are no edge cases that change. Inputs near DateTime.MinValue or MaxValue still go through the same constructor with the same arguments. Negative Time values still produce dates before the base. The signatures stay as they are, including the object return type on the reconstruction functions, so callers need no updates.

A test should pin down current outputs rather than new behaviour. The GetTicks_Only* methods should return the expected ticks for a DateTime with non-zero milliseconds and a non-Unspecified Kind, and every date in one month should map to the same value in GetTicks_OnlyYearMonth. Round-tripping seconds and minutes through the reconstruction functions should give the base plus that offset, including negative offsets. The day count should return 0 for a part-day before the 2025 base.